The blank weapon-icons asset is built in three places: the fight log's row prefab, the fire button and the second fire button. Each builds it with the same two steps, kept as separate copies. These copies can drift apart. The rows and buttons should all get this asset from one shared source, so that changing how it is made takes a single edit.

Today this file has a private Icons() helper. It creates a WeaponIcons with ScriptableObject.CreateInstance, runs StartObjects.Deserialized(icons, 1) on it, and passes the result into the FightLogItem's "_icons" field. The fire-button setup in FightHud and the second fire button in the controls file repeat those same two lines inline. All three have to agree on what a blank icons asset is, but nothing keeps them in step.

I'll move the helper into FightHud as an internal static Icons() with a short comment, and have all three callers use it. This file calls FightHud.Icons() and drops its private copy. FightHud suits this better than the log file because it already builds the main fire button and calls FightHudControls.Create. Each call still makes a new instance, so no asset becomes shared where it wasn't before. The controls file no longer needs System.Collections.Generic, and it is probably worth checking whether other usings now go unused. A test should confirm that the log row and both buttons still receive a non-null WeaponIcons with one entry.